The relationships diagram dialog wires its standard commands (Save, Print, Arrange, Zoom In, Zoom Out) by raw numbers such as 503, 506, 1004, 1414 and 1415. These numbers appear in the execute handler, the update handler, the action registration and both the ribbon and toolbar layouts. The handler that receives unmatched ids can also define commands, so a number mistyped or reused in one spot could quietly break a button or collide with another command. These commands should use the project's shared command-id names, as other dialogs are starting to do. No visible behaviour should change.

Today the diagram dialog repeats the same literal command ids in several places. The execute switch maps 503 to SaveDiagram, 506 to the print preview, 1004 to fgCtl.Arrange, and 1414 and 1415 to changing ActivePage.ZoomLevel by 0.1. The update switch enables 1414 only while the zoom level is below 5 and 1415 only while it is above 0.2. The same numbers are passed to CmdBar1.AddAction, to the ribbon groups, and to the floating "Standard" toolbar. Each number has to agree across all of these places, and nothing ties them together except the reader's memory.

This matters more because of the comment in the execute handler: ids that no case here matches fall through to _Handler, so commands the handler defines must keep clear of these ids. A bare 1414 says nothing about which command it is or that it is reserved. A shared named id makes the reservation visible and lets anyone search for every use. A related dialog is moving its filter-panel commands (save view, delete view, best fit, refresh) onto the same CmdIds names, so this dialog should follow that pattern.

I'll replace the command-id uses of Save, Print, Arrange, ZoomIn and ZoomOut with the CmdIds members. That covers the case labels in both switches, the first argument to AddAction, and the id given to AddEx on the ribbon and toolbar. I'm deliberately not touching the second argument of ResModule.LoadResMenuString, nor the number passed to rt0.AddGroup. Those are resource lookups keyed by the "Relationships" table. They happen to share values with the commands, but they are a separate concept, and tying them to a command constant would blur that. I'm also leaving 1439 (zoom to fit) as a literal for now. I'm not certain a shared name exists for it, and I'd rather check than invent one in passing.

The important constraint is that the case labels must still compile. Each CmdIds member used in a switch has to be a compile-time const of a type compatible with e.control.Id, which probably means an int const and not a static readonly field or an enum. I need to confirm that in the CmdIds definition. The values must also equal the old literals exactly: 503, 506, 1004, 1414 and 1415. Otherwise the buttons could start colliding with handler-defined ids. The enable logic, the zoom step of 0.1 and the limits of 5 and 0.2 stay exactly as they are.

Beyond this dialog, the only other thing to check is that nothing in _Handler's own action registration already uses one of these names with a different meaning. A quick search on the CmdIds members should settle that.

For testing, the check is that behaviour is identical. Opening the diagram, the ribbon and the toolbar should show Save, Print, Zoom In, Zoom Out, Zoom to Fit and Arrange with their usual captions. Each command should do what it did before. Zoom In should disable once the zoom level reaches 5, and Zoom Out once it drops to 0.2. A small unit assertion that the CmdIds values for these five commands equal the historical numbers would catch any accidental renumbering.